The colours group of settings does nothing. Changing hue, saturation, brightness, contrast, gamma, highlight or outline has no effect on the output image. Each of these should change the image, and a value of 50 should leave it as it is, so the controls behave as users expect.

Right now the operation table in OperationLists holds a list of passes for each settings group, and the last entry is empty. When a colour setting changes and the pipeline reruns that stage, it has nothing to apply, so the image stays the same. The colour passes are being written in ImageOperations as Hue, Saturation, Brightness, Contrast, Gamma, Highlight and Outline. That entry has to list them. I fill the existing slot rather than adding a new group, so the index the UI already uses, probably SettingsIndex.Colours, keeps working.

Order matters. The tonal changes (hue, saturation, brightness, contrast, gamma) go first. Highlight comes next, so its threshold tests the adjusted brightness. Outline goes last, so its opaque colour is not re-toned afterwards. A test should run the whole list: default settings must return every pixel unchanged, and the extreme values 0 and 100 must keep alpha. Saturation 0 should turn colour to grey. Through the UI, each setting should move the image, and setting it back to 50 should restore the original.